Some local variables in the gauge customization and designer code have cryptic abbreviated names, such as rsrcrObj in the resource stream loader and dasdType in the designer proxy. These make the code hard to read and maintain. They should get descriptive names, with behavior left exactly as it is.

The resource stream method calls m_resourceManager.GetObject(resourceName) and keeps the result in a local named rsrcrObj. If the object is a string, the method encodes it with the supplied encoding into a MemoryStream. Otherwise it casts the object to byte[] and wraps that. The name is unclear and does not say what it holds, so I am renaming it to resourceObject throughout the method. In the designer proxy, dasdType holds the reflected DesignerServiceProvider type and becomes serviceProviderType.

This is a pure rename of locals, so nothing else should need to change. I am leaving the known edge case alone, as the existing comment describes: GetObject returns null for a missing name, GetType then throws, and callers must check CanGetResourceStream first. I am not adding a null check here, because that would change the contract and belongs in separate work. Existing tests for string and byte[] resources should pass unchanged.